On the mailing instructions page, choosing a previous address that has no second street line keeps whatever second street line was already in the form. Picking a full address and then a shorter one leaves a stale line mixed into the new address. Choosing any previous address should replace all address fields completely.

In MMSInstructionsPage, when a previous address is picked, VM.StreetOne is set from address1. If address3 is empty, the entry is treated as a two-line address and only VM.CityStateZip is set, from address2. VM.StreetTwo is never touched on that path, so it keeps its old value. The other branch probably fills StreetTwo and CityStateZip from address2 and address3, which is why the bug only appears when going from a longer address to a shorter one. The fix is to clear VM.StreetTwo explicitly in the empty-address3 branch. That is simpler than clearing every field before branching, and it keeps the existing structure.

The current test picks the General Delivery entry first, on a form whose StreetTwo is presumably still empty, so it passes anyway. I'm reordering it so the three-line Lakeside Escapes Park address is chosen first, then the two-line Quartzsite one. The test then asserts that StreetTwoEntry is empty. After that, opening the picker and tapping "Back >" should leave "General Delivery" in StreetOneEntry.